The record types that describe what deleting an account or a credit card would touch are scattered across the DataService partial files. The credit-card one is even split across parts behind a hand-written constructor. I want these definitions gathered in one place so each record's full shape reads at once, with no change to how callers build or read them.

Today CreditCardRemovalAssessment is a sealed partial record in this file. Here it declares only CardName, plus an explicit constructor that assigns Last4, Exists, TrackerRows, Perks, BalanceTransfers and HasLinkedAccount. Those properties must therefore be declared in another part, so nobody can read the type's shape in one spot. AccountRemovalAssessment is a positional record with twenty-one parameters that sits in a different partial file. I plan to delete both from where they are now and define them together in one dedicated part of DataService. The credit-card record should become a plain declaration with nothing split across parts. ImportReviewProvenanceEvidence becomes a partial record, probably so its helpers can live beside the other assessment code. Its primary constructor stays as it is.

The thing to get right is that the public surface does not move. The constructor parameter order and names, property names, init-only semantics and value equality must all match, because callers and any tests probably build these records by position or by name. The doc comment on AccountRemovalAssessment, including the note on UnreadableRecords, should go with it. A test should build both records the way callers do and check that properties and equality come out the same. The whole project also needs a build, to catch duplicate or missing definitions.